Setting the frontend size hangs forever when the player's web service never reports success, which freezes the calling thread. It should give up after a bounded number of spaced-out tries, the same way setting the volume is meant to behave, so callers always return.

Right now the frontend size setter returns early only when regInfo.Version is empty. Otherwise it spins in a bare loop on DoSetFrontendSize(value) until that returns true. If the player is down or never answers, the loop never ends, and it hammers the service with no pause between calls. The volume path has the same problem, and I am giving it a retry cap and a delay, so this setter should follow the same rule rather than invent its own. I'll reuse the class's MaxTries and RetryDelayMs constants and sleep between failed tries. The counter is checked only after a failure, so a first-try success returns at once without sleeping. Giving up is silent: the size simply stays unset.

Thread.Sleep needs System.Threading in this file. The FeSize getter comment should no longer promise an unbounded wait. A test with the player stopped should check that setting FeSize, and SetVolume, finish within a generous timeout instead of hanging.